The static resource bundle field on `LocationDialog` is called `_R`, and the static constructor builds it through a local that is also called `R`. A single letter says nothing about what the field holds, and the same cryptic `_R` turns up on other pages too. Give the field and the local a name that says it is this dialog's combined script bundle. The bundle's contents, its name, and the URL the page emits should all stay exactly as they are.

Today the static constructor of `LocationDialog` creates a `ResourceBundle` named "locationdialog-combined.js". It adds Util.js, ToolTip.js, Common.js and LocationDialog.js from the assembly resource store, then stores the bundle in the internal static field `_R`. Later the pre-render path passes `LocationDialog._R` to `ResourceManager.GetUrl` and includes the result as a JS file. Nothing is broken. The name is just opaque, and the same `_R` or `_n` style appears on other pages, so readers cannot tell which bundle is meant without reading the constructor.

I'll rename the field to `_scriptBundle` and the local to `scriptBundle`, matching the name I'm giving the equivalent field on the show-dialog and login pages. Where a page has both a CSS and a JS bundle, as the manage-public-links dialog does, `_cssBundle` and `_jsBundle` separate them better. `LocationDialog` has only one bundle, and it is a script, so `_scriptBundle` fits. I'm keeping the field internal static and built once in the static constructor, as it is today, so sharing across requests doesn't change. The bundle name passed to `FileVistaConfiguration.ResManager` and the order of the files stay the same, so the emitted URL and the combined output should be identical.

Because the field is internal, code elsewhere in the assembly might refer to `LocationDialog._R`. A project-wide search for it is needed, and a compile will catch any reference I miss. There's no behaviour to pin down beyond a check that the page still emits the same script URL.